Closing the record window leaves the global mouse hook's MouseDown handler attached; the cleanup subscribes it again instead of removing it. The handler should be detached on close so global clicks no longer reach a window that is being torn down.

The close-time cleanup disposes the shapes and baseImage, then runs `m_GlobalHook.MouseDown += M_GlobalHook_MouseDown`, disposes the hook, and stops the recorder through `sr?.StopRecording()`. The `+=` is a slip for `-=`. It adds a second subscription at the point where the handler should be removed. Disposing the hook probably stops delivery anyway, but that is indirect. Between re-adding the handler and disposing the hook, a click could still run the handler against a half-dismantled window. I could delete the line and trust `Dispose`, but an explicit `-=` mirrors the subscription and makes the intent plain.

Much of this window's logic now lives in other partial files and in a separate Teams-sharing class. Several usings here probably have no users left: Config, Requests, Responses, FFmpeg, Service, Services and MouseKeyHook. I still need to build and confirm that nothing left in this file names types from them. A test should open and close the window, then raise a global mouse-down and check that `M_GlobalHook_MouseDown` no longer runs.